The fog culling passes in FogZoneManager walk the grass, moss and trash pools and look up each chunk container again on every inner-loop check and access. That nesting is hard to read, and across several pools it repeats lookups that give the same result. I want these loops to read clearly, with each chunk resolved once per outer iteration. What gets hidden behind the fog line must not change at all.

Right now each of the three culling blocks in FogZoneManager (GlobalGrassContainer, GlobalMossContainer, GlobalTrashContainer) loops over the pool's direct children, which are GrassSpawner's per-chunk containers. Inside, it iterates that chunk's children by calling p.GetChild(i) twice on every pass: once in the k-loop bound check and once to fetch the piece. Any child that is non-null, has activeSelf set, and sits at a position.z less than fogZ is deactivated. The behaviour is correct. The problem is only the repeated lookup and the cluttered expression.

My fix is to hoist p.GetChild(i) into a local Transform named chunk at the top of each outer iteration, then use chunk.childCount and chunk.GetChild(k). I'm keeping the two-level structure, the null and activeSelf guards, and the strict z comparison exactly as they are. I considered pulling the three near-identical blocks into one helper, since the code clearly invites it. I'm holding off because that is a bigger structural change than this cleanup needs. Hoisting the variable keeps the semantics obviously identical. GateKeeperZoneManager has the same pattern in both of its pool loops, which use a `> barrierZ` check, so I'll apply the same hoist there for consistency.

Caching is valid only if the chunk's identity can't change during its own inner loop. The loop body only calls SetActive(false), which doesn't reparent anything, so the outer child order stays stable. A test should fill each pool with chunks holding pieces on both sides of fogZ, including one exactly at fogZ, plus pieces already inactive. It should then check that only active pieces strictly below fogZ get hidden.